The constructor wrappers and other void-method wrappers store the return value of il2cpp_runtime_invoke in a local that is never read, such as returnedException in PositionArray. This adds noise and may cause unused-variable warnings. They should make the call without keeping the value, and behave exactly as before.

In the PositionArray constructor, the native constructor runs through il2cpp_runtime_invoke, and its result goes into a local named returnedException. Nothing reads that local. Any native exception arrives through the out parameter exc, which RaiseExceptionIfNecessary then checks. The name is also misleading, because it suggests the return value is the exception when the exception really comes from exc. The same dead local appears in the ValueKeyFramed classes (named returnedException), in RequestResendVerificationEmailEvent (named result) and in OpenBookmarkEventContext (named intPtr or intPtr3). Other files probably follow the same pattern and need the same edit.

I plan to call il2cpp_runtime_invoke as a plain statement. I considered a discard assignment, but it would keep the noise and add nothing, since these methods return void and their return value carries no meaning. The arguments, the out exc, and the RaiseExceptionIfNecessary call that follows all stay exactly as they are, so behavior is unchanged. A test should confirm that a native exception thrown in a constructor still surfaces as a managed exception, and that construction still succeeds when no exception occurs.